Several names in the router rule cache say something other than what the code does. The reload-interval constant mentions XML, the region label around the parser-creation code is "pridazo", which is unclear, and the helper that works out the router rule settings directory is named as if it returned a file. Anyone maintaining this code is misled by these names. The names should describe what each piece actually does: a general config re-read interval, a factory region, and a method that returns a directory. Behaviour must stay exactly the same.

Right now `RouterRuleCache` has a private constant of 5 seconds, `EVERY_READ_XML_SECONDS`. `_isNeedReloadConfig` uses it to decide whether enough time has passed since `_lastLoadConfigTick` to check the config again. The constant's name ties it to XML, but the check is about the config file as such. I'll rename it to `EVERY_READ_CONFIG_SECONDS` and update the comment above the return so the comment names the same constant. The value and the strict greater-than comparison against `DateTime.Now` stay as they are.

Two more names mislead. `_getRouterConfigFileInternal` starts from the assembly location and returns a directory. Its caller then appends `ResourceStrings.GetString(26234)` to build `_routerRuleInfoFile`. The method's own summary already says it gets the settings directory, so `_getRouterConfigDirectoryInternal` matches that. The region that holds the parser-creation code is labelled "(pridazo)", which is unclear. "(factory)" describes it, and I'll change both `#region` and `#endregion` together so they still match. All three identifiers are private or region labels, so callers elsewhere should not be affected. I'll still search the project for the old names to make sure nothing else refers to them.

This goes with other clean-up in the same spirit: the path-building variables in `LogManager` and `RouterSettings`, and the recipient helper names in the mail agent. I'm doing pure renames rather than merging the duplicated app-path logic, so the pass stays easy to review.

No test should see any difference. A build proves the renames are consistent. A quick check that the rule file path and the reload timing are unchanged is enough to confirm nothing shifted.